The INI writer in the Utils namespace copies the whole file into a fresh array twice every time it writes one value, just to look up the section and the key. This copying is wasteful and makes the code noisier than it needs to be. The lookup helpers should work directly on the line list the writer already has, and the written INI content must stay exactly the same.

The write routine loads the file into a List<string> named lines. Before it can search, it calls lines.ToArray() twice, once for FindSection and once for FindKey, because both helpers take a string[]. Each call allocates a full copy of the file only so the helpers can read Length and index into it. Nothing in FindSection or FindKey writes to the collection. They only need a count and indexed reads. I'll change both parameters to IList<string>, replace Length with Count, and pass lines directly. An IList<string> is the natural choice here. A string[] also implements it, so any other caller that still passes an array keeps compiling. I'd still check for such callers, but none of them should need a change.

The behaviour must stay the same. FindSection still matches "[section]" after trimming, ignoring case. FindKey still returns -1 when sectionLine is negative. It still scans from sectionLine + 1 until the next line that starts with "[" or the end of the list, and it still requires the '=' to sit past position 0. The edge case I'll check is the missing-file path, where lines starts empty and both lookups return -1. A test should write a key into a new file, then overwrite that key, then add a second key to an existing section, and confirm the file text each time.